The preview of a report page only works for the simplest layout. On a page with a docked header, a repeating dynamic section and a docked footer, the preview comes out incomplete. Sections are missing their own items, such as the header title text, the row fields and the footer page number. As soon as one static section's contents lay out successfully, the sections after it at that level are never generated at all. The preview should show every section with its items, with the dynamic section repeated the configured number of times. Leaving preview should still restore the original page unchanged.

GeneratePreview walks the items of a balloon and creates preview copies through CreateChildBalloonAndAddChildren. The fifth argument is the isOnlySelf flag, as the existing comment on the non-bottom static branch says. The comment also says a successful recursion "ends this whole level at once". In practice that means three things. Non-bottom static balloons are created with isOnlySelf true, so they have no plain children. Every dynamic copy, the repeated rows as well as the bottom and top clones, is created the same way. After the recursive GeneratePreview call, a GENERATE_BALLOONS_OK result returns straight out of the current level. That happens in the static branch, the bottom dynamic branch and the top clone loop.

So the preview loses content in two ways. Plain items such as StaticText, DynamicText or a PageNumberItem sit directly in a balloon. The recursion lays out only nested balloons, so those items come through only if the balloon is created with them. Meanwhile the early return on OK means that once one section's recursion succeeds, the remaining siblings at that level are skipped, including the dynamic rows and the docked footer. The old comment treats this as intended, but a page with a header, rows and footer shows it is wrong.

My plan has three parts. First, flip the flag at every call so that balloons which are recursed into get their plain items when created, and let the recursion add only their nested balloons. Second, drop the three early returns on OK so the OK branch just logs and the loop goes on to the next item. Third, rewrite the comment to say that either result only logs and moves on. I am keeping the NOT_ENOUGH_SPACE handling as it is. The existing behaviour of finishing the remaining bottom sections before returning NOT_ENOUGH_SPACE after a null dynamic copy does not change. Another option is to keep the early returns and just reorder items so the footer comes first. I am not doing that, because it hides the real problem: a success at one level has nothing to do with whether its siblings are done.

Flipping the flag also affects the two bottom static paths: the one with no parentBalloon, and the one whose parent cannot grow. They currently pass false and will pass true. That follows the same inversion as the other calls. Those balloons are not recursed into in these branches, though, so I still need to read how CreateChildBalloonAndAddChildren handles the flag together with its bottom argument. That will confirm the footer ends up with its PageNumberItem and not an empty box.

There are edge cases to watch. Plain items must not be added twice, once at creation and again by the recursion, so the recursion has to handle only nested balloons. The dynamic repeat loop still runs n copies, and each copy should now carry its own fields. Removing the returns means the function falls through to its final return value, so I need to check what that value is when every section succeeds. I also need to check that a NOT_ENOUGH_SPACE from an early section still reaches the caller correctly.

The existing UI test only checks that a lone dynamic balloon repeats and that leaving preview restores the page. I will widen it to a wizard-like page: a static header docked Left,Top,Right holding a StaticText "Title", a dynamic balloon holding a DynamicText bound to Orders.Id, and a static footer docked Left,Bottom,Right holding a PageNumberItem. The test should check that the header copy has the "Title" text, and that there are exactly NumOffPreviewItems row copies, each with a single DynamicText whose column is "Id". It should also check that the footer copy has exactly one PageNumberItem. Leaving preview should restore the page with header, rows and footer in their original order.